The domain catalogue tests check the same behaviour several times over. Exact-case ids, a whitespace-only id, and extra Expert and Associate certification examples repeat cases that are already covered. The suite should keep one case per behaviour, so a failure points at the behaviour that broke.

DisplayName_LooksUpTrimmedIdIgnoringCase feeds DomainCatalog.DisplayName several inputs. The "  managecharts " case already needs trimming and case-insensitive lookup to return "Manage Charts", so the exact "ManageCharts" case adds nothing. The null case already pins the "Unknown" fallback. " " probably takes the same blank-id path, but I should look at DisplayName before dropping it, to be sure trimming to empty is handled the same way as null. "NoSuchDomain" stays because it is the only case that shows an unknown id is echoed back.

Certification_SplitsExpertFromAssociateDomains asserts two domains on each side. One example per side still shows the split: ManageWorkbookOptions gives "MO-211" and ManageWorksheetsAndWorkbooks gives "MO-210". So I keep those and drop ManageAdvancedCharts and ManageCharts. Other suites are being pruned and moved off fake bridges at the same time, but nothing in this class needs a workbook or fixture.